In uiCoupleWallItem's express-card check, each branch stores the localized message text in a single-use local (`text`, `text1`) just to pass it to the message box. The names say nothing, and `text1` reads like a leftover. Tidy this up so the check reads cleanly, with no change in behavior.

The method checks CPropManager's count for prop 20004. If the count is above zero, it fetches "lockExpressCard" from CTextHelp and shows a ConfirmCancel box wired to AgreeLockLoveLetter. Otherwise it fetches "LackExpressCard" and shows a plain Confirm box with no callback. Both branches use their local exactly once, and the variable names carry no meaning. Renaming them would also work, but passing the GetText call straight into CMiscHelp.ShowMessageBox makes each branch a single line and avoids the text/text1 pair altogether.

Behavior has to stay the same. The text keys, their fallback strings, the box types and the callbacks (AgreeLockLoveLetter, null) all stay as they are. Argument evaluation order is also unchanged, because GetText still runs before ShowMessageBox. Nothing outside this method is touched. A test, if one is wanted, should check that each branch still shows the right box type, text key and callback.